In the stage button tooltip code, the localized template string is held in a local variable named `tmp`, which says nothing about what it holds. I'd like it given a descriptive name so readers can tell at a glance that it is the format string passed to string.Format. Behaviour must not change.

The tooltip code fetches the "st_btn_tooltip" value from LocalizManager and stores it in `tmp`. It then formats it with the one-based stage number (`id + 1`), the one-based anarchy level (`stage.anarchyLevel + 1`) and `weaponNameStr`, and hands the result to `messanger.SetMsgText`. The comment above the format call already explains the placeholders, but `tmp` makes a reader trace back to see that it is the format template and not some intermediate text. I'm renaming it to `tooltipFormat`, which matches that role and ties in with the comment.

The variable is local and used in only two places, the assignment and the string.Format call, so nothing else in the file or project needs updating. The arguments, their order and the message positioning and display calls all stay as they are. There is no new behaviour to test. At most, an existing check that the tooltip text still reads the same for a given stage is enough.